The hue strip in the color picker loses part of the spectrum. At widths such as 208 pixels, the six colour segments need more columns than the bitmap has, so the last hues are cut off at the right edge. All six segments should fit at any panel width.

Today the strip width is split into six segments, and the colour step is 255 divided by the segment width, rounded down and clamped to at least 1. Rounding down makes the step too small, so each segment draws more columns than its share. At width 208 the segment is 34 and the step is 7. That gives 37 columns per segment and 222 in total, which overruns the bitmap, and the final hues, from magenta back to red, get clipped. I will keep the guard that holds the segment at 1 or more for very narrow panels. I will replace the floor division with a ceiling division, so the step is never smaller than needed. At 208 the step becomes 8, each segment draws 32 columns, and the six fit. A ceiling of a positive numerator is always at least 1, so the old outer clamp is no longer needed, and very wide panels still get step 1. The comment needs updating to match.

The catch is that the strip may now fall short of the full width: 192 of 208 columns at that width. I still need to check how linenPos and the draw loop leave the remaining columns. A test should cover several widths, including ones below 6 and ones well above 1530. For each it should assert that the drawn columns never go past the bitmap width and that all six segments are drawn.